The IVS settings class sets its default values with bare numbers spread through the code: camera tampering sensitivity, the people-counting parallel number, the fighting sensitivity, alarm interval and human height, and the per-region sensitivity for Removal and Occupied regions. Readers cannot tell what these numbers mean. Code elsewhere, such as the loitering seconds default, has to repeat them and can drift out of step. I want each default named once, where the settings class and other code can refer to it. Every default value must stay exactly as it is now.

Today the field initializers in CIVSSettings use literals. cameraTamperingSensitivity and fightingSensitivity start at 5, parallel_num at 3, fightingAlarmInterval at 5 and fightingHumanHeight at 60. When a new region is created, the switch on ivsType sets region.sensitivity to 3 for Removal and 70 for Occupied, and other types keep whatever they had. That 70 behaves like a threshold more than a sensitivity, and nothing in the code says so. The loitering region's seconds field also starts at a literal 5, separately from this class.

I'll give each default a named constant on CIVSSettings, referenced as CIVSSettings.X from outside, so the region class can use the loitering one too. Each constant has to hold the value it replaces. Its type must also let it assign to a byte or ushort field without a cast, so the values need to be constant-typed and in range. The target type of region.sensitivity still needs a look so the Removal and Occupied constants fit it. I am keeping the defaults as compile-time constants rather than reading them from configuration, because the aim is to name them without changing how they behave.

While I'm in the file, the clone method can return the new CIVSSettings directly instead of storing it in a local variable first. A test should build fresh settings and new Removal and Occupied regions and check that each default matches its old literal value. It should also check that a cloned object keeps the same descriptor data.